The warehouse screen's list-building code is hard to read. In each tab's loop (chips, the item tabs and tanks), the freshly created list cell is held in a one-letter variable, its control component in another one-letter variable, and in the item tabs the item configuration is stored under a name that says "chip" even though it is an item. Anyone reading or changing these loops has to work out what each variable really holds. The loops should use names that say what each value is. Each tab's contents and behaviour must stay exactly as they are now.

The warehouse control fills its grid in several places: one loop over the user's chips, two loops over user items split by item config id, and one loop over user tanks. Each loop calls ProduceItem to clone the inactive template into m_Grid, then gets a control component from the clone, sets its m_DataType and calls SetInfo with values from the matching config. ProduceItem itself reads m_Grid.gameObject into a local called grid, adds a child from m_itemPrefab under it, activates the clone and then works with its WareHouseItemBaseControl.

The trouble is only with names. Every loop calls the new cell o and its control c. In both item loops the ItemCfg taken from data.itemcfg is called chipdata, which copies the chip loop where the name fits, since there it really holds a ChipCfg. A reader going through the item branches sees chipdata.url and chipdata.qualityurl and may wrongly think chip config is in play. In the tank loop, c holds a WareHouseTankControl, not a chip control, so the same letter stands for different types from one loop to the next.

I plan to rename the values in every loop. The produced GameObject becomes cell. The control becomes chipControl where it is a WareHouseChipControl and tankControl where it is a WareHouseTankControl. In the item loops the config becomes itemCfg. I will keep chipdata in the chip loop, because there it is an accurate name for a ChipCfg, and changing it would add noise. I considered pulling the three chip-control loops into one shared helper, since they look almost the same. But the chip loop sets m_DataType after SetInfo while the item loops set it before. I don't want to reason about whether that order matters inside SetInfo during a rename. The two item loops also use different id conditions: one tests greater than 1 and at most 4, the other negates "at least 2 and at most 4". Merging them would invite changes to those conditions. Plain renames keep every call and its order the same.

In ProduceItem the grid local is used only once, so I will pass m_Grid.gameObject straight to NGUITools.AddChild and drop the local. The comment about the template staying inactive and each clone needing activation still applies, so it stays next to the AddChild call and the SetActive(true) after it. The ctr variable and the rest of the method stay as they are.

These are local names inside method bodies, so nothing outside the class depends on them and no other file needs to change. The one risk is a missed occurrence or two names clashing in one scope. Each loop body is its own scope, so using cell and chipControl in several loops is fine. I need to be sure every use of c and o in a loop is replaced and that the item loops no longer mention chipdata, or the build will fail or point to the wrong variable. The compiler will catch any leftover reference.

There is no new behaviour to test, so a check should confirm nothing changed. Opening each warehouse tab should still fill the grid with the same number of active cells in the same order. Each cell's m_DataType should still be tankchip, item or tank as before. The name, description, count and quality icon each chip and item SetInfo call shows, and the icon and name each tank SetInfo call shows, should match the same chip, item or tank config as now. The split of items between the two item tabs by config id should also stay the same.